When a practice is confirmed in the settings dialog, the report settings end up holding the practice's ID where the practitioner ID belongs. Reports therefore point at the wrong practitioner. Confirming a practice should keep the report settings tied to the configured practitioner.

In the practice-confirmation branch, the code compares `_desktopSettings.PracticeID` against `_practice.Id`. If the user confirms, it calls `_desktopSettings.UpdatePractice(_practice)` and then `_services.Reports.Value.UpdatePractitionerID(_practice.Id)`. That last call mixes up two kinds of ID: a practice ID gets written as the practitioner ID. The fix is to pass `_services.PractitionerSettings.PractitionerId`. I also want the "has the practice changed" check to read `_services.DesktopSettings.PracticeID`, so it looks at the same settings the tests inspect. The local `_desktopSettings` field may be a separate copy; whether it stays in sync still needs a look.

For the first test, I'll save practitioner 2 ("Bob Baker") before opening the dialog. Answering No should leave `PracticeID` at 0 and `DialogResult` at None. Answering Yes should set `PracticeID` to 1 and store 2 in `report_settings.practitioner_id`. Reopening the dialog should not add a message. The second test now seeds `PracticeID = 1` alongside the token. That way the confirmation prompt doesn't fire there, because the comparison now uses the services' settings.